In the Patch method that hooks TalmeVik's CraftView, the local variable that holds typeof(CraftView) is called harmonyType. It is not a Harmony type, so the name suggests the reflection lookups run against Harmony itself. That misleads anyone reading or extending the patch. The variable should be renamed to say what it holds, and the behaviour must stay exactly the same.

Patch stores typeof(CraftView) in a local named harmonyType. It then uses that local to resolve the Fallback and Show methods, the _vanilla, _applied, _foreign and _fallbackHide fields, and the Tick method. If any lookup comes back null, it returns the "TalmeVik CraftView fallback members" message. Otherwise it attaches TickPostfix as a postfix on Tick. The method also receives a real Harmony instance as its parameter, so a local called harmonyType beside it reads as if the reflection were aimed at Harmony. A reader checking which type the member names belong to could easily be misled.

I'm renaming the local to viewType, since it holds the CraftView type. Every use is a local reference inside this method, so the rename stays here and nothing outside the file is affected. The null checks, the failure string and the harmony.Patch call keep their current behaviour. No new test is needed beyond the existing check: Patch should still return null or that same message depending on whether CraftView has those members. The postfix should still attach to Tick as before.